Simple components are not written or read back under the element name the rest of the serialization expects, so they get lost when copied or re-loaded, for example from the component library window. They should round-trip intact like every other component kind.

Every element and attribute name in this block except the constant X_RESET_PARAMS is an expression-bodied property that returns a string field. X_SIMPLE_COMPONENT currently returns _f35f0_. That field seems to be the wrong entry: simple components are probably emitted under one tag and looked for under another, so they quietly drop out. The copy path from the library window is newly reachable now that it is keyed on focus rather than on ActiveMdiChild, and the caller now returns null when cleaning the copy yields null. Both make this mismatch easier to hit. The fix is to point the property at _f3571_. I still need to check that this is the name the matching reader or writer uses.

I won't edit the string field itself, because _f35f0_ may have other users that rely on its current value. I'm leaving the neighbouring properties, including the non-static X_CIRCUITTYPE_SYMBOLBAR, as they are. A test should save and reload a circuit that contains a simple component, and also copy one from the library window and paste it, checking that the component comes back each time.